Two business objects that hold the same creation and last-update dates do not compare equal when those dates carry fractions of a second. Equals checks this object's stored date against the other object's date getter, and that getter drops the sub-second part. CancelEdit has the same flaw: it restores the dates through the getters, so an undo quietly loses milliseconds. I want equality and undo to keep the dates at full precision.

Equals compares this object's own fields with the other object's public properties. For the string fields that is harmless. For CreateDate and LastUpdateDate it is not. The doc comment on CancelEdit says dates read through the getters lose any fraction of a second. So m_CreateDate with milliseconds never matches cast.CreateDate from an identical object, and equality fails whenever a date is not a whole second. CancelEdit copies oldValue.CreateDate and oldValue.LastUpdateDate back through the setters, so the restored dates are truncated too.

I could make the getters keep full precision instead. I would rather not, because other callers probably depend on the whole-second value, so I'm leaving the getters alone. Since both objects are the same class, I can read cast.m_CreateDate, cast.m_LastUpdateDate, oldValue.m_CreateDate and oldValue.m_LastUpdateDate directly. The string fields can keep going through their getters. CancelEdit still assigns through the setters, so whatever bookkeeping they do still runs, and with no OldValue it still does nothing. The doc comment needs updating to say that dates now come back with their fractional seconds.

The related classes compare and restore their dates in the same way, so they need the same correction. Tests should cover three cases. Two objects whose dates carry milliseconds should compare equal. Objects whose dates differ only below a second should compare unequal. CancelEdit after a date edit should restore the exact original value, milliseconds included.